An issue whose page map is empty does not open correctly, and neither does an issue whose page map begins with a spread such as "C1-C2". Both kinds should open, with the first page laid out as a cover page or as a spread, and the following page as a left page.

When the page map is empty, the page-layout code in the issue manager leaves pageNameArray unset. The later steps, which work out pageCountArray and then the page types, have nothing valid to read. When the map starts with a spread, the layout loop checks pageTypeArray[pageIndex - 1] and then pageTypeArray[pageIndex - 2]. At pageIndex 1 that second index is -1, so it can go out of range. I'll add an else branch that sets pageNameArray to a new string[PageCount]. Each document page then counts as one page, with a null name. PagesInPageName must treat null as a single page. I'll also guard the grandparent check with pageIndex > 1, which is less intrusive than changing the loop itself.

The test should cover both cases on issue 101. With an empty map, the name at index 0 is null and its type is CoverPage. With "C1-C2,1,2,3-4,5,C4", index 0 is "C1-C2" with type Spread. In both cases index 1 is a LeftPage. The test has to restore the fixture's page map afterwards.